The private helper in FixtureChangeToolbarItem that builds the clamp prompt is misspelled as "BuildeClampMessage". This is out of line with its sibling helper and makes the code harder to search and read. Please give it the correct spelling without changing any behavior.

FixtureChangeToolbarItem has a private static helper, BuildeClampMessage, that takes a FixtureClampState. It returns Resource.FixtureClampUpper when LowerState is set and Resource.FixtureClampLower otherwise. The stray "e" is just a typo. The neighbouring insert helper returns Resource.FixtureInsertUpper or Resource.FixtureInsertLower the same way, so the clamp helper should follow the same Build… spelling. Because the method is private and static, only code in this class can call it. The one call site I know of is the clamp error dialog, where DialogCoordinator.Instance.ShowMessageAsync receives owner, Resource.FixtureClampError and the built message.

I'll rename it to BuildClampMessage and update that call. I'll do the rename with the IDE rather than by hand so that any other use inside the class gets caught. The logic stays exactly as it is. No behavior changes, so no new test is needed. If there is a test of the clamp error dialog text, it should still pass unchanged, and a clean build confirms nothing still refers to the old name.